With Unique Values chosen as the renderer, switching the target layer to one whose fields differ from the current layer's pops up an "Add Unique Values" warning. The warning says the values of the previously chosen field could not be read. That field no longer applies, so the user sees a scary message for a normal action. Switching layers should be silent. When the user then adds values, the list should show the new layer's own values, for example the SPEED values of a roads layer. Adding and applying them should give that layer a unique-value renderer.

In AddValuesfrm, the routine that fills ListBox3 reads the distinct values of the field named in ComboBox1.Text and adds each one as a string. If anything in that read throws, the catch block shows a MsgBox titled "Add Unique Values", saying the values of that field could not be read, with the exception text appended. Picking a field that is missing on the current layer is an ordinary, transient state, yet it reports an error.

The trigger is probably a stale field name. The user picks "CODE" on a parcels layer, chooses Unique Values, and then switches to a roads layer that only has SPEED. Some load path probably runs while the field name still says "CODE", the lookup fails on roads, and the message appears. That happens before the field list catches up, and the user did nothing wrong. I still need to check which event fires the load during the switch.

I plan to drop the MsgBox and leave the catch empty. In that transient state ListBox3 simply stays empty, and the next load with a valid field fills it. I could instead guard the call site and skip the load when the field is missing. That needs a check against the layer's field set in every place that triggers a load. Keeping the failure inside the existing Try is smaller and also covers other read failures. The cost is that a genuine read failure now gives no feedback. Whether that is acceptable still needs a look.

The test builds a roads shapefile with five line features whose SPEED values are 30, 50, 70, 90 and 110, next to a parcels shapefile. It drives the form through the layer switch and opens the values dialog. There it selects the first three entries and confirms. The test pins down three things. No message starting with "Add Unique Values" is recorded. The listed values are exactly the five speeds in that order. The renderer on the second layer is a UniqueValueRenderer holding 30, 50 and 70.